In the update download loop, the counters behind the "Downloading file X of Y..." progress message are named i1 and i2. The names say nothing about their purpose, which makes the loop hard to read and maintain. They should get descriptive names, with no change in behaviour.

The download method sets i1 to 1 and i2 to filesToDownload.Count() before opening the WebClientWithTimeout. It then uses both in the IncrementProgress call to build the "Downloading file … of …" text. After File.Delete(destinationPath), i1 is incremented, inside the try and before the catch. Nothing about i1 and i2 tells a reader that one is the current file's position and the other is the total. I want to rename them to fileIdx and totalFiles. A rename keeps every value, every increment point and the message text exactly the same, so it is the least risky way to make the loop clearer.

This is purely cosmetic, so the only edge case is getting every use. The names appear in the declaration, the progress string and the increment. The counter's skip-on-exception behaviour is left alone on purpose. No test should change, since any existing progress-message check would still pass.